The console's form handlers are still tagged with a `[Reworked]` marker attribute. This covers the Gen2 and link parameter setters, reader name and config, the PoE, GPO, 24V and temperature controls, the configuration save, restore and reset buttons, and the antenna sequence handler. The marker has no members and changes no behavior. It only adds noise above each method and keeps an otherwise pointless attribute type alive. I want every use of it gone across the console, and the marker class itself gone, with no change to what any handler does.

Right now many event handlers in this form carry a `[Reworked]` attribute, for example btnSetGen2Params_Click, btnSetLinkParameters_Click, btnGetReaderConfig_Click, btnUpdateGPOs_Click, btnSaveCurrentConfiguration_Click and the public btnUpdateAntennaSequence_Click. The attribute is declared in the AsyncRFIDReader namespace as an empty class deriving from Attribute. Its doc comment says it is a marker with no members that changes no behavior by itself. Each tagged handler except btnUpdateAntennaSequence_Click begins the usual way, with `if( !SetupCommunications( false ) ) return;`, and nothing in that body looks at the attribute.

There is no bug to fix here. The need is cleanup. The tag was probably once used to track which handlers had been migrated. Now it only adds a line above each method, and it is a name readers may think has meaning. The simplest honest fix is to delete every `[Reworked]` line and then delete the class. An alternative would be to keep the class and mark it obsolete, or leave the tags as history. But the tags carry no information a reader needs, and an obsolete marker would just warn on every tagged handler until they are cleaned up anyway.

Removing the class means every usage must go in the same change, or the build breaks. Besides this form, uses of `[Reworked]` exist on RestoreContinuousReadSetup, on lstTagInventory_SelectedIndexChanged, btnUpdateTagLocks_Click and btnKillTag_Click, on the firmware and reboot handlers such as btnReboot_Click, btnBLNext_Click and mniRestartApplication_Click, and on the sensor setup and connection handlers such as ReadSensorSetup, btnSetIpv4Info_Click and btnClearErrorList_Click. I still need a project-wide search for `Reworked`, including any reflection lookups by type or by name string. Something could enumerate methods carrying the attribute, and a compile pass alone would not catch a string-based lookup.

Some edge cases need care. On btnSetReaderName_Click and btnGetPOESetup_Click the marker sits alongside a `[FunctionGroup(...)]` attribute. Only the `[Reworked]` line comes out there, and FunctionGroup stays exactly as it is. The Helper attribute lives next to Reworked in the same AsyncRFIDReader file and must be kept intact. Indentation in this file mixes tabs and spaces, so I should remove whole lines and not reformat the surrounding code. That keeps the method bodies byte-identical.

Since the marker does nothing, no behavior should change. A full build of the solution is the main check, because it confirms no stray reference to Reworked remains. If any code reads attributes through reflection, for example to build a function list from FunctionGroup, a test should confirm it still finds the same methods and groups as before. Beyond that, clicking through a few of the touched buttons against a reader should act exactly as it did.

In summary, I strip the tag from every handler in this file and the others that use it, delete the class, keep Helper and FunctionGroup, and confirm the solution builds with no remaining references.